The BelriniaApproval data-access class in the Android DB layer no longer builds against the current DAL. Its where-clauses name the equality operator in a form the DAL's Operator type does not accept, and other DB classes have the same problem. Update, Delete, Select and the second update method need to build again. They must still match rows by ApprovalID equality only, so approvals are written, removed and read exactly as before.

Every ApprovalID filter in this class is built with Operator.Equals. There are four of them: in Update, Delete, Select, and the later method whose body mirrors Update. The intent is a plain equality match on ApprovalID in all four. If Operator is an enum without an Equals member, that name probably resolves to the inherited static object.Equals method group rather than an operator value. DALWhereList.Add would then not accept it. One other DB class spells the operator Operator.Eq, which suggests the DAL's member is actually EQ and both spellings are out of step with it.

I don't want to add Equals or Eq aliases to the Operator type. A member called Equals would clash with the inherited method. Aliases would also keep three spellings of the same idea alive. Instead, I'll use Operator.EQ at each call site here, and do the same for the Eq and Equals uses in the InsMaster/InsMore, Unitc and InsOther classes. Those classes also call paramList.Add with DateTime.Now and DALDBType.DateTime, and that overload now seems to need a trailing argument, passed as 0. I still need to check whether this class has any such DateTime parameters.

The behaviour must not change. Update writes ApprovalID back to its own value and changes nothing when no row matches. Delete removes nothing on a miss. Select returns null when no row matches and reads only the first row otherwise. A test should cover each of these, and confirm that only the row with the given ApprovalID is touched.